When a date cell in the grid is being edited, its text can be hard or impossible to read. The date picker may not paint its back colour, so the selection fore colour can end up on white. The date should stay legible while it is being edited.

Right now ApplyCellStyleToEditingControl in CalendarEditingControl gives the picker the cell style's SelectionForeColor and SelectionBackColor. That copies how the other editing controls in this grid look. A DateTimePicker, though, may ignore BackColor and draw its field on white. Then the selection fore colour, usually a light colour meant for a dark highlight, sits on white and the date is close to invisible. That is the whole problem: the two colours only work as a pair, and the picker may honour just one of them.

I considered dropping the BackColor assignment, but I'd rather keep it so the picker matches the other editors wherever the setting takes effect. So I switch the fore colour to the cell's plain ForeColor, which is meant for the normal background and shows on white. Where BackColor is honoured, the fore/back contrast is probably weaker, but it is still readable. The comment needs to explain why this control breaks from the others. An automated test would struggle to check rendered colours. At most, a test can assert that the editing control's ForeColor equals the cell style's ForeColor after editing begins.